Publishing an update package has a password step that nothing tests. When a book's current change password differs from the Md5 stored in its index.ini, the update-package wizard asks for the old password. A wrong entry must be refused with the message "Şifre yanlış", and the wizard must stay on that step. The correct password must move it forward. The update test suite should cover this end to end through the real UI, so a regression that lets a wrong password through, or blocks the right one, gets caught.

The update test suite runs a fixed sequence of scenarios from one entry point. Today those are reading and staying current, reader submission into the author's basket, and adding a package file. None of them reaches the branch of frmGuncellemePaketiOLustur where the book's change password no longer matches what index.ini holds. In that branch the wizard shows its password panel, pan8, and should only advance when the old password is right. I want a scenario for it, appended after PaketDosyasınıEkle so it doesn't disturb the state the earlier scenarios depend on.

To get into that branch I open book_deneme with Kapak. On the UI thread I set Kitap.Kimlik_SifreDegistirme to the Md5 of a new value and save it through GirilenSifreyiKaydet, so the book's password and index.ini disagree. I open the wizard from the main form's mYazarGuncellemePaketiOlustur menu item. I start that click with ArayüzdeBaşlat, not Arayüzde, because the form probably blocks. Then I wait until pan8.Left reaches 18, which is how this wizard marks the active panel.

I type a wrong password and click btnPan8_ileri, also started asynchronously. The rejection probably comes up as a modal MessageBoxForm that would otherwise hang the test. I wait for a visible form of that type name and read its text from the non-public msgbox_text field by reflection, since nothing public exposes it. I close it by setting DialogResult to OK rather than hunting for a button. The test should pin down three things. The message is exactly "Şifre yanlış". pan8 is still at 18 afterwards. Entering KitapŞifresi and clicking next then brings pan3 to 18, so the correct old password is accepted and the wizard moves on. I dispose the wizard at the end so no stray form leaks into the next run.

One risk is that the password change persists in book_deneme. Running last helps, but if more scenarios are added after this one, they may need that state reset. Waiting for the dialog by type name is also fragile if the message box class is ever renamed. I'd rather know through a failing test than silently skip the check.